Several fleet service calls fail whenever a free-text value contains an apostrophe, such as "Driver's report", a route called "O'Hare" or a fuel brand like "D'Silva". Users type names and remarks like these all the time, and today the save does not come back as "Done". Trip closure remarks, en-route expense remarks, route names, odometer reasons, fuel brands, checklist items, document entries, tyre claim remarks and remold payment narrations should all save and read back exactly as typed. The fleet tests should use realistic text with apostrophes so this cannot quietly break again.

The fleet service methods build their stored-procedure calls by joining the arguments into one exec string, each value wrapped in single quotes, and hand that string to GF.GetDataTableFromSP or GF.GetDataSetFromSP. TripOperationally_Close, AddEditTranRut, TyreOdometersubmit and Insert_Lannedor_Fleet_Drivermst_Attached all follow this pattern. When a value holds its own apostrophe, that quote ends the literal early and the statement sent to the server is malformed. So the call fails instead of returning a row with TranXaction set to "Done". The XML arguments have the same problem: an apostrophe inside a Remarks element is valid XML, but it still breaks the quoted literal around the whole XML string.

The code already hints at one way out. TripOperationally_Close passes squery.Replace("'", "''") to GF.SaveRequestServices for its request log. Doubling quotes at every call site would spread the same fix across dozens of methods, and any site that gets missed would stay broken. Instead I pass the values as arguments alongside an exec text that uses @p0, @p1 and so on as placeholders. Each value then reaches the procedure exactly as typed, whatever characters it holds. The logging string can keep its existing doubling, because it only records the request. The same conversion belongs in the operations service for AddEditTHCArrivalDetails and Usp_do_THC_Departure, and in the other fleet methods the tests call, such as Fleet_Fuel_Insert_LANNEDOR_FLEET_FUELBRAND. The remaining ones, like DocumentEntrysubmit, Claimsubmit, AddCheckList and Remold_Tyre_Bill_payments, still need a look to confirm they are converted too.

The tests should prove this on every path they already cover. Right now they use plain words, so the quoting bug never shows up. I add apostrophes to the realistic inputs: a Remarks element in the trip-close XML and in the first en-route expense line, "O'Hare" in the route name, "D'Silva" in the fuel brand, "driver's seat" in the checklist item, and apostrophes in the document entry's company and remarks, the tyre claim remark, the odometer reason and the remold narration. Each of these calls is already asserted to return "Done", except the fuel brand insert, which is asserted to return true, so a failure to handle the quote shows up directly.

Several values generated through Service.Key are also looked up by exact equality afterwards. Examples are the route name feeding AddEditTranRut and its cache rewrite, the brand in GetFuelBrandList().Single(...), and the item in GetListOfCheckList().Single(...). These lookups confirm the text is stored unchanged, not just accepted. The fuel brand case also checks that a second insert with the same apostrophe-bearing name still returns false. That means the duplicate check has to compare the real value.

A few edge cases need care. The remold narration already contains "M&M", and the existing comment says the service escapes the ampersand. Adding "Remolders' agent" puts an apostrophe next to that escaping, and both have to survive. The odometer test still asserts that GetOdometerResion contains "Meter replaced", while the submitted reason becomes "Driver's meter replaced". That list probably comes from a reason master rather than from submitted readings, but I should confirm it before relying on that assertion. The document test checks DOCUMENT_NO and VEHNO, not the company name, so there only the "Done" result proves the apostrophe was handled.

The companion operations tests get the same treatment. They cover the arrival remark, the departure remark, the e-docket approval remark and a PRS vendor name "O'Brien Loaders", so both services are pinned to the same behaviour.